When an existing App Volumes agent step is opened for editing, the page does not show what was saved in the step: the server address, the port and the certificate-validation checkbox do not reflect the stored IP, PORT and EnforceSSLCertificateValidation values. The port does not even show the 443 default when no port was saved. Reopening a step should show exactly what was saved, so users do not retype values or save over them by mistake.

Right now the constructor binds addressTextBox, portTextBox and disableSSLCertiValidationCheckBox to _config first. Only after that does it set Port to "443" and copy the saved IP, PORT and EnforceSSLCertificateValidation values into _config. A WinForms binding reads the source property when it is created, and then only re-reads it when the source reports a change. AppVolumesAgent raises no change notice, so the later assignments never reach the controls. They keep whatever _config held at bind time. Edits still flow the other way, because the bindings use OnPropertyChanged.

One fix would be to make AppVolumesAgent implement INotifyPropertyChanged, but that touches the model for a problem that exists only in this constructor. The simpler fix is to fill _config completely and then add the three bindings, so each control picks up the final value once. The population logic stays the same. 443 remains the default, and a non-empty PORT replaces it. The checkbox is ticked only when the saved value is "0", and an empty value leaves it unticked. I'll leave a comment saying why the order matters, so nobody moves the bindings back up.

Separately, this file imports both System.Windows.Forms and the Properties namespace. So a bare Message probably resolves ambiguously against System.Windows.Forms.Message. I'll alias Message to the Properties one here and in the other forms that import both.

A test should open a step with saved IP, PORT and EnforceSSLCertificateValidation and check that the controls show them. It should check that an empty PORT shows 443. It should also check that editing a control still updates _config before Apply.